When people are registered out of ID order, for example person 2 before person 1, the exported notice files point at the wrong person. Group and one-touch records store a person index after each IdNum, and that index should match the person's slot in ars900per.bin, which is written in IdNum order. Today it does not, so the device can link group members to the wrong people. Separately, the line report exports as "ars-900set_line .csv", with a stray space before the extension. Both should be fixed, and tests should cover them.

The group and one-touch writers in the export code take the UInt16 after each IdNum from the person's position in tabPer as that list is passed in. WritePerson writes ars900per.bin in IdNum order. If tabPer arrives in any other order, such as the order the rows come back from the database (probably registration order), the index no longer matches the slot in the person file. The existing test helper registers person 1 before person 2, so both orders happen to agree and the bug stays hidden.

I could make each writer look up the person's slot by IdNum. That would mean repeating the same logic in the group, one-touch and one-touch-all writers. It is simpler to sort TabPer by IdNum once, right after the person settings are read for export. Then every writer that indexes into tabPer agrees with WritePerson. The comments in those writers currently warn that reordering tabPer changes the output. I will rewrite them to say the index is the slot in ars900per.bin and that tabPer comes in IdNum order. Whether any other consumer of that read list depended on its old order still needs a look.

For the test, I will change AddPersonsAndGroup to register 2 before 1 and note that in its summary. After FileExport, I will read the group-person file and check its first record. The priority member, ID 2, should be first, with the Int32 IdNum at offset 68 equal to 2 and the UInt16 at offset 72 equal to 1, which is its zero-based slot in the person file. The first record probably starts after a header. The line-report fix is a one-line change to INITIAL_CSV_REPORTNAME_LINE, dropping the space and the comment that described it. The report test should assert that "ars-900set_line.csv" exists, alongside the existing count of 12 CSV files.